If loading the product main groups fails, the grid refresh throws from an async void method. The loading panel then stays up and the error is unhandled. The user should instead see the error message, and the loading panel should always be hidden.

RefreshGrid is async void. It awaits Task.Run over GetProductMainGroup with ConfigureAwait(true), then hides the loading panel on ProductMainGroupList.DvDataGridView and binds the result to DvGridControl. If GetProductMainGroup throws, probably from a database error, the await rethrows and the method never reaches HideLoadingPanel. Because the method is async void, the exception goes back to the UI synchronization context unobserved and can crash the app or be swallowed.

I'll wrap only the await in try/catch/finally. The catch shows ex.Message via XtraMessageBox owned by this form and returns, so the grid is not rebound with a null list. The finally hides the loading panel on both success and failure. ConfigureAwait(true) keeps the continuation on the UI thread, so showing the message box and touching the grid controls stays valid. I have to declare the list before the try to keep DataSource and ForceInitialize outside the handler. A test should confirm that a failing fetch shows the message, hides the panel, and leaves the existing DataSource untouched.